In the HSL curves panel, undo grouping around dragging is unreliable. Releasing the mouse on the grid closes an undo block even when no dot was being dragged. Another path that ends a drag never closes its block. Separately, resetting a dot's Bezier handles swaps the in and out lengths. Undo should group each drag cleanly, and handles should reset onto the correct sides.

FinishedDragDot always calls ColorGradingHSLCurves.Instance.EndUndoBlock() after releasing mouse capture, whether or not a drag was under way. A plain click or a release after some other interaction can therefore end an undo block that was never begun. I read Current.currentDragObject before calling ReleaseMouseCapture, because releasing capture probably runs LostCapture or other handlers that may set it back to None. I only end the block when it equals DragObject.Dot. The method near the top that sets currentDragObject to None, repaints and calls HSLcurve_Update(false) finishes a drag without closing its block, so it needs an EndUndoBlock call too. I still need to check that it cannot run in the same gesture as FinishedDragDot, or the block would be ended twice.

In the handle reset, maxIn and maxOut are each halved, but BezHIn is assigned maxOut and BezHOut is assigned maxIn. For an uneven pair of neighbours this puts each handle's length on the wrong side, so I swap the assignments. Tests should cover three cases: a click without a drag leaves undo state alone, one drag produces exactly one undo step, and the reset gives BezHIn half of maxIn.